Exporting a sheet to KML shows a message box with the icon-scale cell value for every row that has one, so a large export needs one click per row. Icon links are also inconsistent. The default normal icon gets a "files\" prefix. Per-row icon paths from the table, and both default and per-row highlight icons, are written as raw full paths and are never collected with the other images. Exports should run without popups. Every icon, normal or highlight, default or from the table, should be bundled and referenced the same way so the output works on another machine.

There are two problems here. The first is plain leftover debugging. In both places where a row's icon scale is read from the NormalIconScal column, a MessageBox.Show of the cell value runs before the checkBox6 branch computes NormalIconScald. It changes nothing in the output and only interrupts the user, so I'm deleting it in both spots. The scale calculation stays exactly as it is.

The second problem is how icon hrefs are built. When NormalIconHrefcomboBox5 is "无", or when it names a column but the row's cell is empty, NormalIconHrefd becomes "files\\" plus the file name of NormalIcon.BackgroundImage.Tag, and the full Tag path is added to pics. When the cell has a value, that raw string is used as the href and nothing is added to pics. The highlight icon is worse. In every case, default or per-row, HighlightIconHrefd is the raw string, either the full Tag of HiglightIcon or the cell text, and pics never sees it. So a KML built from a machine-local path points at a file that will not travel with the output.

I'm choosing one rule for all six cases. The href is Path.GetFileName of the source, and the full source path is added to pics if it isn't already there. This follows the pattern the default normal icon already uses, which seems to be the intended design. pics is probably the list a later step copies or packages next to the KML. Dropping the "files\\" prefix only makes sense if that step places the images where a bare file name resolves. I still need to confirm this in the code that consumes pics. If it copies into a "files" subfolder, I'd have to keep the prefix everywhere instead of removing it. A mix of prefixed and bare hrefs is the thing to avoid. I'm not changing pics or the consumer here, just feeding it every icon.

Edge cases. pics dedupes on the full path, but hrefs are file names only. Two different source files with the same name in different folders would end up with one href pointing at whichever copy wins. I'm accepting that for now and noting it. A cell might hold a URL instead of a local path. Path.GetFileName would reduce it to the last segment, and the URL would go into pics, where the copy step probably fails or throws. I should check how that step handles a missing or non-local source. The highlight default now dereferences HiglightIcon.BackgroundImage.Tag as a path in the same way as before, so a missing Tag fails exactly as it already did.

Nothing else in this block needs to change. The two scale sections differ only by the removed popup. The href logic I'm touching sits in the second generation path. If the first path also builds hrefs, it still needs a look so both outputs agree.

A test should run an export over rows covering every combination: normal and highlight combos set to "无", set to a column with a filled cell, and set to a column with an empty cell. It should assert that no dialog appears. Each Href in the KML should equal the bare file name, with no "files\" prefix and no directory. pics should contain each distinct full path exactly once, including highlight icons. Finally, the packaged output should open in a viewer with the icons resolving.